When an OCL invariant uses `let` with the InvalidLet translation setting, the generated C# refers to `Func<...>` but the file lacks `using System;`, so it does not compile. Generated classes should pull in `System` whenever `Func` appears, and a test should cover this.

The usings table in the translation model picks namespaces by matching regexes against the generated class text. Right now the `System` entry only fires on `Exception` or `NotImplementedException`. A `let` translated with InvalidLet becomes `Ocl.Let<Func<OclInteger>, OclBoolean>(...)`, which wraps the bound value in a thunk. A class like Shop, which has no method that throws, therefore gets no `using System;` even though it uses `Func`. The simplest fix is to widen the existing `System` pattern so it also matches `Func<`. That keeps the one-regex-per-namespace structure. Fully qualifying `System.Func` in the emitter would be the other route, but it would break with how the other types are written. Matching `Func<` with the angle bracket keeps identifiers such as `Function` from triggering it.

For the test, I want a minimal schema: a Shop class with an integer `stock` and the invariant `let n = self.stock in n > 0`, translated with InvalidLet on. It should assert that there are no errors. It should also pin down the exact Shop.cs output: `using System;` comes first, ahead of Contracts and SupportingClasses, and the invariant uses the `Ocl.Let` form with `n()`.